The shared library namespaces are being renamed from Valtenor to Brejc across the codebase, and this command file still imports the old Valtenor.* namespaces. Until it is updated it won't compile against the renamed libraries. It also carries an unneeded import.

This command file imports Valtenor.Common.Commands, FileSystem, Tasks, Ftp, Misc, Valtenor.Common itself and Valtenor.Misc. The library assemblies now expose these under Brejc.*, so every one of those using directives has to point at the Brejc equivalent. The sub-namespace structure appears to stay the same, so a one-to-one prefix swap should be enough. I am not adding aliases or shims for the old names, because the other command and task files are being moved to Brejc in the same sweep. I also drop the Karta.Services.Logic import. Nothing in this file probably depends on it, but I need to confirm that by compiling, since an unused using only shows up as a missing type once something does rely on it.

Fully qualified references in the body, such as any Valtenor.Common.Misc.FactoryLease, also need rewriting. Several sibling files have those, so I should grep this file for any remaining "Valtenor." text. Beyond a clean build, the only check worth doing is running this command's existing tests, or a manual invocation of it, to show its behaviour is unchanged.